When a sale's lines are copied into Elevate_Detalle_Facturas, each row goes through the local-insert routine, which is also handed the line's codigo. The row should instead be written to the database directly, with the SQL as built, so invoice details are saved plainly.

Right now each detail row's INSERT is built with Subtotal fixed at 0 and the line's codigo (Nota, with quotes doubled) in Anulacion. It gets a closing part that depends on venta_ya_cerrada. Then it goes to bd.Insert_BD_Local with the table name, the SQL, Nota, False and an empty string. I don't know exactly what that routine does with Nota and the other arguments. It probably does extra local-storage bookkeeping keyed on that value, which these detail rows don't need. The plain bd.GrabacionBD(sql) call just runs the statement, so I'll switch to that. I'll also fix the comment so it no longer says the codigo is passed to Insert_BD_Local.

The SQL text, the venta_ya_cerrada branch and the later unlocking of Articulos and Combos stay as they are. I still need to check whether anything downstream depends on what Insert_BD_Local recorded for these rows. A test should confirm that, for both open and closed sales, each line yields one detail row with Subtotal 0 and the codigo in Anulacion, including codigos with apostrophes and null codigos.